When a project is created, its topic files are only counted, not segmented. The segmenter splits each block's text into sentences to get a count, but the topic files themselves stay unchanged. The topic editors expect sentences in segment elements, and the translation memory can only fill in sentences it knows if segments exist in the file. Project creation should segment topics in place, so that memory matches appear in the topics and carry their status.

Today `Segment` loads each topic into a plain `XmlDocument` and stores `Segments(doc).Count()`. `Segments` is a regex sentence split over the inner text of leaf block elements from a hard-coded tag list. Nothing is written back. So the file on disk has no segment nodes and the memory never gets a chance to translate anything. Meanwhile `SegmentNodes` already exists and reads segment elements the way the editors do. The real fix is to run the language's `XmlSegmenter` over the document and save it back, then count with `SegmentNodes` so the count and the file agree. A second ad-hoc splitter would drift from what the editors see, so I am dropping the regex path and the tag list. Whitespace must be preserved on load because the file is rewritten. `XmlSegmenter.Create(Language)` may return null, so I skip rewriting in that case. Bad files and XML parse errors keep their current handling.

In the project-creation test I seed the memory with a second pair, "Two." to "Zwei.". I no longer grep the topic for "One. Two.". Instead I load the saved topic and assert the segment texts in order: "Title", "One.", "Zwei.", "Bad & good bold.". I also assert that the third segment's status is `SegmentStatus.Exact`. That pins down the in-place segmentation, the ordering, the entity text and the memory fill, while the segment count for topic.htm stays 4.